When the serial capture device errors or stays silent during the capabilities handshake, the connection is left half-open and stuck in the Init state. A later read timeout on a running connection also aborts the read loop. Failed handshakes should release the port and report Closed, and read timeouts should not end streaming.

The handshake loop reads up to MaxSensors responses and skips data and empty ones until capabilities arrive. If ParseDelimitedFrom or anything else in that loop throws, the exception propagates while State is still SerialConnectionState.Init and _serialPort stays open. The next connect attempt probably can't reopen the port, and observers see a connection that never settles. I'll wrap the whole loop in a try with an exception filter, `when (State == SerialConnectionState.Init)`. It closes the port if it is open, sets State to Closed, and rethrows so the caller still sees the original error. Because of the filter, the cleanup runs only while the handshake is still pending. It doesn't run if the loop already moved State elsewhere.

In the read loop, a TimeoutException from ParseDelimitedFrom under the `lock (_serialPort)` currently escapes. A quiet line is normal there, so I'll catch only TimeoutException and `continue` to the next read. Other errors keep their current path. Tests should cover two cases. First, a handshake failure leaves the port closed with State Closed, and the exception is still rethrown. Second, a read timeout during streaming doesn't stop later responses from being processed.